Rate limit settings changes don't reliably reach NGINX. Saving new settings rewrites only the zones file, so host configs can still point at zones that no longer exist or miss new ones. If NGINX rejects the result, the new settings stay saved anyway. Separately, whitelisted clients of a host are still rate limited, because the whitelist never changes what the zones count by. I want a settings update to apply zones and host configs as one tested unit, return the NGINX error and keep the previous settings when NGINX rejects it, and actually exempt whitelisted clients.

Today the settings update saves through rateLimitService.UpdateSettingsAsync, then loads every proxy host, calls GenerateRateLimitZonesConfigAsync, tests and reloads. The per-host configs are never regenerated, so a host file can keep referencing a zone such as garvirio_global_ratelimit after the settings disable it, or miss a change in how limiting applies. When the test fails, the exception falls into the surrounding catch, but the new settings are already in the database, so stored state and running NGINX disagree. The whitelist has a deeper fault in the host config generator. It sets a per-host $limit_ variable when the bypass is truthy, but every limit_req_zone is keyed on $binary_remote_addr, so that variable has no effect.

I'll key every zone on one variable, $ratelimit_key, defined by a map that defaults to $binary_remote_addr. The host whitelist then sets it to an empty string when the bypass value is 0, because NGINX does not limit requests with an empty key. That changes both the zones file and every host file, so the controller has to regenerate them together. It should load enabled hosts with AccessList and Locations included, since host generation probably reads both. It should run zones generation, each GenerateProxyHostConfigAsync, test and reload inside the existing rejection helper. The generators probably read settings from the database, so I can't test before writing. I'll write first and undo on rejection.

The undo has two cases. If a row existed, I restore it from a DTO snapshot taken before the update, because the tracked entity is changed in place. If the update created the row, I remove it. Tests should check that a rejection restores the old values and that a first save is deleted. They should also check that the zones output has the map and uses $ratelimit_key, and that whitelisted host output sets the key empty when the bypass value is 0.